The section-bounds drawing entity in BeldaNia.Entity4Draw.Concrete.General still refers to the drawing framework, geometry utilities, exception helper and factories by their old OBVOLOR_ names. Those libraries now use the XEP_ prefix, which the interfaces in this code (IXEP_GeometryDrawingData, IXEP_CanvasDrawContext) already carry. Until the references are brought into line, this entity does not build against the current libraries. It should compile against the XEP_ names and draw exactly as before: same filled bounds rectangle, same single helper item, same error when no model manager is set.

Today CreateGeoData checks ModelManager with OBVOLOR_Exceptions.CheckNull and throws InvalidOperationException with ResTransLanguage.MANAGER_IS_NOT_SET when it is missing. It then gets the drawing data from OBVOLOR_DrawingSharedFactory and a PathGeometry from OBVOLOR_GeometryFactory. It adds the inflated section rectangle, sets FillRule.Nonzero, and wraps the result in one item with an empty name and ID -1. The namespaces come from OBVOLOR_DrawFramework.Shared.* and OBVOLOR_GeometryUtils.Infrastructure. Those prefixes are the only thing out of date; the logic itself is fine.

I am renaming the references directly rather than adding using aliases that map the old names onto the new ones. The grid, axis and concrete-shape entities are getting the same straight rename, and an alias layer in one file would leave the old prefix alive for no gain. The interface names already use IXEP_, so once the rename is done the file uses one prefix throughout. I keep the class declaration, the method signature and every geometry step as they are.

Edge cases are mostly about completeness. In the axis entity the return types are fully qualified as OBVOLOR_DrawFramework.Shared.Abstract.IXEP_GeometryDrawingDataItem, so I still need to search this file for any fully qualified OBVOLOR_ use that a using-directive change would miss. In the concrete-shape entity the rename goes beyond the prefix: OBVOLOR_eCrossSectionType.Circular becomes XEP_eCrossSectionType.eCircle, and that class keeps its OBVOLOR_ name. So I can't assume every old identifier maps one-to-one by prefix, and I should check each replacement against the renamed library. The PrideLor, ZalraVan and BeldaNia namespaces are not part of this rename.

A test should show that behavior is unchanged. With a null ModelManager, CreateGeoData still throws InvalidOperationException. With a manager set, the result holds exactly one item with an empty Name and ID -1, and its PathGeometry uses FillRule.Nonzero. The bounds should follow the widening the code comment describes, where a 1×2 rectangle with offsets 0.1 and 0.2 becomes 1.2×2.4. An empty Rect should still make Rect.Inflate throw InvalidOperationException, as it does on Rect.Empty. A clean build of the whole project is the real check that no OBVOLOR_ reference remains.